The invoice cancel and reprocess code in billing no longer compiles. The charge loop and the patient filter on visible invoice rows break against the current collection and row types. They should build again and behave exactly as before: charges still inherit the invoice's status, and every visible invoice of the selected patients is still reprocessed.

Right now the cancel step calls ForEach directly on invoice.Charges to copy the invoice's OrderJobStatus and set LoadCharges before the invoice becomes Cancelada. The reprocess step filters visible rows by x.IdPatient. The other billing files make the same kind of fix on ForEach over sequences and on PatientID. So probably the sequence-level ForEach helper is no longer available and the row property is now named PatientID.

I'd rather materialize with ToList() and use List.ForEach than rewrite these as foreach loops. It's the smallest edit and matches the sibling files. The copy only holds references, so assuming the charges are class instances, the status and LoadCharges changes still reach the real charges. The ordering constraint still holds, since the loop runs before the status overwrite. A null Charges still throws, as it does today. A test should cancel an invoice and check that each charge keeps the prior status with LoadCharges true. It should also check that reprocessing collects every visible invoice of the chosen patients, not only the selected rows.